The data-access classes that talk to the SQLite database create SQLiteCommand and SQLiteDataAdapter objects for each query and never dispose of them. The location, management-user, user and mapping code all do this. Only the connection is wrapped in a using block. The command and adapter objects hold native statement handles and other resources until the garbage collector gets to them. In a long-running desktop app this can leak handles or leave statements open on the database. Every command and adapter should be released as soon as the method that created it finishes. Query results and behaviour must stay the same.

Every method in this location data class opens a SQLiteConnection inside a using block and then calls con.CreateCommand(). It sets parameters such as location_id, location_name or boxes_address, and either runs the command or hands it to a new SQLiteDataAdapter that fills a DataTable. The connection is disposed at the end of its block, but the command and adapter are plain locals that are never disposed. The same pattern shows up in the management-user, user and mapping classes. The insert, update and delete methods also create a command inside a try block and leave it undisposed.

SQLiteCommand and SQLiteDataAdapter both implement IDisposable. The command probably holds prepared statement state tied to the connection. Disposing the connection may clean up some of that, but relying on it is indirect, and anything missed is left to finalizers. The fix is to dispose each command and adapter when it goes out of scope.

The choice is between wrapping each object in its own using block and using the C# 8 using declaration. A using block adds a level of nesting to methods that are already inside a connection using block and often a try. A using declaration keeps the method body flat and disposes at the end of the enclosing scope. For the methods that return the filled DataTable, that scope ends right after the return. Disposal order is the reverse of declaration, so the adapter is disposed before the command, and both are disposed before the connection's using block ends. That order is correct. One method calls con.CreateCommand() and discards the result. I'm leaving that call alone because it is unrelated, though it is a small stray of its own. The first list query builds its adapter from a SQL string rather than from a command, so only the adapter needs the declaration there.

Edge cases are where the returned data depends on the disposed objects, and it doesn't. The DataTable is fully populated by Fill before the method returns, and it is independent of the adapter, so disposing the adapter afterwards is harmless. In the methods that call con.Close() explicitly, the close happens while the command is still alive. Disposal then occurs at scope end on a closed connection, which is fine. The try/catch methods keep their current behaviour: on an exception the using declaration still disposes during unwinding. In the transaction-based write methods, the command must not outlive the transaction usage. Since it is declared inside the try, it is disposed before commit or rollback handling completes only if that handling sits outside the try. I'll check each one.

Using declarations require C# 8, so the project's language version needs a look. It probably already supports it, given the other files use the same form. The other data-access classes get the identical treatment, including the places that use var cmd. Any remaining files that build commands should be swept the same way.

A test should check that every read method still returns the same rows and columns for a known database, and that the insert, update and delete methods still persist changes. A repeated-call test, running many queries in a loop, could confirm that nothing is left open. For example, after all calls the database file should not be locked and should be deletable or reopenable.